When a device has application-specific display mode limits configured, but the detected differential-pressure application has no entry in that map, the display window line loses its configured display modes. That application should instead keep the device's normal display modes.

In DisplayWindowLine the code asks DifferentialPressureApplications.TryGetApplicationIdAsync for the app id. If there is one and DisplayModeLimitedByApplication holds any entries, it calls TryGetValue straight into displayModes. TryGetValue always writes its out parameter, so a miss overwrites the modes picked up earlier from the device config with null. The comment even says so. The effect is that an application not named in the limit map ends up with no display modes at all, when it should get the defaults. Anything reading displayModes later probably treats null as "nothing to show" or fails on it, which still needs a look.

The fix is to have TryGetValue write into a fresh local and only assign displayModes when the lookup succeeds. A hit still replaces the modes and a miss leaves them unchanged. I update the comment to say so. The MV-codes branch below has the same shape and may need the same treatment, so I should check it. Tests should cover three cases: an app present in the map gets the limited modes, an app absent from a non-empty map keeps the configured modes, and no app id keeps them too.